Every request class in the internal FlatBuffers protocol returns its protocol code as a bare integer literal: Shutdown is 0, Login is 1, and so on up to Broadcast at 28, spread over several files. Nothing ties these numbers to a name, so it is hard to see which code belongs to which message, and easy to reuse or mistype one when adding a request. I want each request's code to come from one named, shared definition, with every class keeping exactly the number it returns today so the wire format does not change.

Right now each request class that implements Google.FlatBuffers.IFlatBufferEx has an expression-bodied ProtocolType property that returns a literal. The numbers run from 0 to 28, but the classes are not laid out in that order. Logout (2), Whisper (4), KickOut (5) and ChangePw (7) sit after LeaveClan (25), and SetClanTitle (26), BroadcastClan (27) and Broadcast (28) live in other files. The only thing that documents the scheme is the comment on Shutdown: each type returns its own fixed code, and no two types share one. The compiler enforces none of that. The numbers are scattered, so checking uniqueness or finding the next free code means scanning every class by hand.

The fix is to name the codes in a single FlatBufferProtocolType enum and have each class return the matching member cast to int. I keep the property as int rather than changing its type to the enum. ProtocolType is probably consumed as an integer by whatever dispatches or serializes these messages. Changing the signature would ripple into IFlatBufferEx and every caller, while the cast keeps the public surface identical. I also prefer this to a static class of const ints. An enum groups the codes as one type and makes a duplicate name a compile error. It also gives the dispatch side something to switch on later.

The critical constraint is that every enum member must carry the exact value its class returns now. Those values are Shutdown 0, Login 1, Logout 2, Transfer 3, Whisper 4, KickOut 5, Account 6, ChangePw 7, InitCharacter 8, Authenticate 9, Init 10, MakeCharacter 11, ReserveName 12, Save 13, WriteArticle 14, DeleteArticle 15, WriteMail 16, DeleteMail 17, SetOption 18, EnterGroup 19, BroadcastGroup 20, LeaveGroup 21, CreateClan 22, DestroyClan 23, JoinClan 24, LeaveClan 25, SetClanTitle 26, BroadcastClan 27 and Broadcast 28. I will assign the values explicitly instead of relying on declaration order. That way, reordering or inserting a member later cannot silently shift a code, which would break compatibility with peers still using the old numbers.

Each member is named after its class, so a code and its message are easy to match. The trade-off is that an enum does not stop two members from being given the same explicit value, so the "no two share one" rule still needs checking. I will also leave the enum's underlying type as int, so the cast is lossless.

Besides the classes in this file, the three request classes elsewhere need the same treatment: Broadcast, SetClanTitle and BroadcastClan. Any place that still compares ProtocolType against a raw number, such as a handler switch or a deserialization factory, should probably move to the enum too. That needs a look, but it is not required for correctness because the values stay the same.

A test should build every IFlatBufferEx request type and assert that ProtocolType equals the exact numeric code listed above, which pins the wire values. It should also collect the ProtocolType of every implementing type and assert they are all distinct, which turns the doc comment into an enforced rule. A third check, that each enum value maps to exactly one class, would catch a member that is added but never used.